When the player reaches an ending, the ending screen does not learn which ending was earned. It keeps whatever type it already had, so the wrong ending can be shown. The saved "ending in progress" state also survives a reload of the main scene, and the exit guards treat body armour inconsistently. The ending screen should always show the ending the player actually triggered. Loading the main scene again should start with no ending pending. Guards at the exit should still hurt a player in body armour, but less than an unprotected player, while the hazmat suit keeps blocking them completely.

In `ending`, both ways into an ending set `end.isAct` and stop the MTF animation: the explosion path and the path where `plydis` is between 0 and 5. Neither sets `end.EndingType` from `EndType`, yet the sound branch right after reads `end.EndingType == 0`. The tests only passed because they set `escape.end.EndingType` by hand. The fix is to copy `EndType` into `end.EndingType` at the moment `end.isAct` is set, on both paths. I prefer that to having the `end` screen read `escape` later, because `EndType` is set before the ending fires and this keeps the handoff in one place. In the branch where the ending is not active, the alarm is already switched off. I'll also reset `isEndInt` to 0 there and write it to `PlayerPrefs` under "endInt", so a stale value can't bring the ending back after `Host.Load("main")`.

In the tests, I'll drop the manual `EndingType` assignment and assert that the type matches the one requested. The explosion case should come out as 2. After reloading "main", `isEnd` should be false. For the exit guards, `endbshoot` still needs a look. The test should pin that with `lib.item3 = 4` the shots still lower hp, from 91 to 86 over 15 frames. With `item3 = 5`, hp should stay at 86.